When an app is uninstalled, the launcher removes desktop icons for every app whose package name merely contains the uninstalled package's name. Uninstalling "com.example.cam" therefore also wipes the still-installed "com.example.camera" icon from the desktop and from saved preferences. Only icons that actually belong to the removed package should disappear. Other apps' icons, including ones in folders and shortcuts, must stay where the user put them.

In the view's cleanup branch for an app that is no longer installed, I build the list of desktop controls to remove with `t.PackageName.Contains(packageName)`. That is a plain substring test, so any package name that begins with, or otherwise contains, the removed name matches too. "com.example.cam" sits inside "com.example.camera", so Camera's control is swept away along with Cam's. I can't swap in an equality check, because `PackageName` on these controls isn't always a bare package. It can carry a suffix like "pkg:10", a "pkg||||id" form, or a shortcut's intent text. That is probably why `Contains` was used in the first place. What I need is a whole-name match. I'll use `Regex.IsMatch` with the escaped package, guarded by a lookbehind and a lookahead that reject a neighbouring word character or dot. A dot has to count as part of the name, or "com.example.cam" would still match inside "com.example.cam.extra" or after a longer prefix. `Regex.Escape` matters because the dots in package names would otherwise match any character. The regex also needs a `System.Text.RegularExpressions` using.

The existing install/uninstall test should pin this down. I'll add a "Cam" app with package com.example.cam to the device's apps.json and leave Camera on the desktop. Then I uninstall com.example.cam, wait, and dump. Camera must still appear there. After that the original flow continues: install Notes, uninstall com.example.camera, and assert that Camera is gone from the desktop, the app list and the desktopApps prefs. The output indices shift because of the extra dump and commands.